The lobby race test only checks that a multiplayer race with three AI bots loads, finishes and ends up counted. Nothing checks that a power used online actually reaches a bot. The test should show that a portal the runner fires at a bot just ahead sends that bot back and counts as the runner's portal hit.

The test currently waits for the map to load and checks for three AINetworkedPlayerController entries. It then waits for WinningScreen, checks FinishedRace, and checks that PlayerProfile.RacesTotal reaches 1 after leaving the room. Nothing in between drives a power, so firing a power at a networked AI racer could break without this test catching it. I want to cover that path inside the same race rather than in a separate test, because this is the only place the bots come from a real lobby.

Input is ignored during the countdown, so I first wait for GameManager.Instance.m_IngameHumanPlayer to exist and report canControl. Then I take the first bot and place it 150 units to the right of the runner, which I take to be just ahead. I give the runner a PortalGun Power and press Return. The portal is fired in the runner's Update, so I let up to 30 frames run until the bot's m_sPlayerState is Portalized. I also check that m_HumanStats.portal_hit is exactly 1, which pins down a single hit credited to the shooter. The bot may move during those frames, so the window has to stay short. After the hit, the race still has to reach WinningScreen within the existing wait, so the existing final checks stay as they are.